Each test class starts up the host on its own, with the same long sequence copied into each one. The sequence sets IIO_BOARDS and registers the host services. It loads the IIO plug-in and a board plug-in, adds a serial device on the "Additional IIO Devices" settings tab, runs the controller finder, then builds and opens a system. The TinyTests copy also works out the stubs path from its own file location before it copies and edits tiny.xml. Because the copies have drifted and are tedious to keep in step, I want every test to start the host one shared way, with the same behaviour as today.

Right now TinyTests.OpenAsync does everything inline. It takes a [CallerFilePath] argument so it can find stubs/iio/boards/tiny.xml relative to the test source. It reads the XML and replaces "iio-emu/tiny-drive" with the per-test drive name. If an edit function was passed it applies it, then writes the result into the test's folder. It writes a fake firmware file and points IIO_BOARDS at the folder. Next it calls HostServices.Register with a settings.json in that folder and loads HardwareIIOPlugin and TinyTestPlugin. It fetches CustomUserSettingsService and finds the IIO devices tab, where it adds a COM7 serial port at 230400 baud and saves. It then refreshes IIOControllerFinder, picks the single TinyIIOController, builds a system from its SystemInfo, opens it through IHardwareService and casts the single node to TinyTestBoard. CaptureTests and DebuggerTests repeat almost the same steps, only with a different board plug-in, boards folder and settings file, and in DebuggerTests a different port.

The problem is this repetition. There are three or more copies of host bootstrap code, each with its own CallerFilePath trick for finding the repository. Any change to how the host starts, or to how the settings tab is found, means editing every copy.

I'm moving all of this into a static Rig helper in the test project. It holds a Root computed once from its own CallerFilePath, plus UseBoards and CopyBoards for IIO_BOARDS and board files, a generic start that loads HardwareIIOPlugin and a given board plug-in, and RefreshAsync<TBoard>, which takes the serial devices to add and returns the found controllers. OpenSystemAsync then builds and opens a system for a controller. I considered a shared base class or fixture instead. I chose a static helper because DebuggerTests and CaptureTests have no common base, and TinyTests already implements IDisposable for its own folder cleanup. Static calls compose with that without changing anything in the class hierarchy.

In TinyTests the edit order matters. Today the drive name substitution runs first and the caller's edit runs on the substituted text. CopyBoards takes a single edit function, so I pass one lambda that does the Replace first and then applies the caller's edit, or passes the text through unchanged when no edit was given. CopyBoards writes tiny.xml under the same file name into the folder and sets IIO_BOARDS, so I can drop the explicit SetEnvironmentVariable call. The firmware write stays where it is, because it is specific to TinyTests. The device is now built as DevicesSettings.SerialPortDevice by name instead of with a target-typed new(). One thing I still need to check is whether RefreshAsync puts the settings file inside this test's folder as before, or creates a fresh temp file. Either works if it is unique per test.

The now-unused usings go: CompilerServices, the Kitana root namespace, Hardware.Interfaces, the IIO plug-in namespace, ControllerFinder, CustomUserSettings and Splat. CaptureTests and DebuggerTests switch to Rig.UseBoards plus RefreshAsync, and DebuggerTests loses its HostAsync method.

No new test is needed. Every existing TinyTests case goes through OpenAsync, so those tests pin down that the controller is still found on COM7. They also cover that the returned config node is the IIOSystemConfigBentoBoxNode under the board's first child, and that edited board XML, with its drive rename, still reaches the emulator.